Throughout the business layer, every call into the shared helper class is written `Util.Util.Something`, as in `Util.Util.GerarLog`, `Util.Util.GetExceptionDetails`, `Util.Util.JustificarTexto`, `Util.Util.ToInt32` and `Util.Util.IsNullOrTrimEmpty`. Files also carry a `using Melnorel.RenlaZa.Util;` directive that does nothing for these calls. The doubled prefix is noisy and confuses readers about what is a namespace and what is a class. Callers should write the helpers as `Util.GerarLog`, `Util.JustificarTexto` and so on, without the extra directive. Logging, text justification and conversions must behave exactly as before.

Today this file reaches the helpers through the fully doubled path. When the tax-summary message is built, each line goes through `Util.Util.JustificarTexto(colunasImpressao, ...)`. This covers both the federal/state and the federal/state/municipal variants, and the "Fonte: " line that prints the source and key of `planilhaImpostoTotal`. The three catch blocks (the PFWin field check, the ALIQUOTA_IMPOSTO_TOTAL deletion, and the IBPT table restructuring) log through `Util.Util.GerarLog(TiposLog.Erro, ... + Util.Util.GetExceptionDetails(ex))`. The `using Melnorel.RenlaZa.Util;` at the top does not help. From inside `Melnorel.RenlaZa.Business`, the bare name `Util` already resolves by walking outward to the `Melnorel.RenlaZa.Util` namespace, so the class inside it still has to be named a second time.

The cause is that the helper class and its namespace share a name. A using directive cannot bring the shortened form into play, because name lookup finds the namespace `Util` before it considers the imported types. The short form `Util.GerarLog` can only bind to the class once no namespace of that name sits in the lookup path ahead of it. The class probably has to live one level up, in a namespace the business code already sees. That structural move belongs to the other projects changing alongside this one. Here I only need to bring the call sites in line and drop the directive.

I considered a using alias instead, such as aliasing the class under a different name. That would shorten calls without moving anything, but every file would then carry an alias, and the class would be called something other than `Util` in each one. I also considered `using static`, which would let callers write `GerarLog(...)` bare. That hides where the helpers come from and clashes with methods of the same names on business classes. Keeping the visible `Util.` prefix reads well and keeps a search for `Util.GerarLog` meaningful across the codebase.

Extension methods are the edge case to watch. This file calls `Sistema.Empresa.InscricaoMunicipal.IsNullOrTrimEmpty()` as an extension, and once the directive goes, that call must still resolve. I need to confirm the static class holding `IsNullOrTrimEmpty` (and `SubstringEx`, used elsewhere) is in a namespace these files still see. If it is not, those calls break even though nothing in their text changes. The string arguments, format patterns like `{0:0.00}` and the `TiposLog` values stay exactly as they are. Only the qualifier shrinks, so message content and log output do not change.

Other files follow the same pattern and get the same treatment. These include the cheque code using `Util.Util.ToInt32` and `Util.Util.IsNullOrTrimEmpty`, the external pre-account import, and the QR Beltaro integration. I will search the whole solution for remaining `Util.Util.` occurrences and for leftover `using Melnorel.RenlaZa.Util;` lines. Any file I miss fails to compile, so the build itself is the first check. Still, I want the search to come back empty rather than rely on one project happening to build.

There is no behaviour to pin down beyond "unchanged". A useful test builds a sale with known federal, state and municipal totals and checks that the printed lines from `JustificarTexto` match the same column width and text as before. This should be run with and without a municipal registration. Another test forces the deletion path to throw and checks that an `Erro` log entry is written with the exception details appended. Both exercise the renamed calls through their real branches.